The takeOrderFunction class is missing a few shared helpers that order and printing code expects. Callers need to save bytes to a named file in a folder and get its path back, with an empty path if saving fails. They also need to read a file's bytes, pull the image file path out of a print line, and turn a product's quantity-price XML into a list. Without these helpers that code cannot build or run.

takeOrderFunction ends with getXmlFile, which reads a file's text. Nothing in it handles raw file bytes, print-line image paths, or quantity-price lists, and callers probably rely on these. I'm keeping each helper thin and building on what is already there. The save helper combines initPath and initFileName with Path.Combine, writes the bytes with File.WriteAllBytes and returns the path. Any exception becomes "", because callers can test for an empty path more simply than they can catch an exception. The read helper is just File.ReadAllBytes. It has no try, so a missing file still throws. That is a difference from the save helper that I should keep in mind.

For the print path I reuse posCommonApi.getSingleTagXml with the tag "printImageForPathFile", so the tag format is not parsed twice in different places. For the quantity-price list I use posCommonApi.deSerializeAnObject with an empty List(Of qtyPriceForProduct) as the type template. It runs only when the XML is not "". If deserializing returns Nothing, I return an empty list, so callers never get Nothing back.

The type qtyPriceForProduct must exist, and so must the two posCommonApi helpers. Both still need a look to confirm their signatures. Tests should check that the save helper writes the file and returns the combined path, and that a bad folder gives "". They should also check that empty or unreadable XML gives an empty list, and that the print-path tag comes back exactly.